The shared enums our web service relies on have been updated: the "all good" result of an equipment-settings check is now called Ok. The report filters still compare against the old value. They need to compile again and keep letting report requests through for equipment whose settings pass, while still rejecting the rest.

Both report filter paths do the same thing today. They find the equip type from the measure scheme's equipment and load the latest EquipSettingsInfo. They then call CheckEquipSettings with EquipSettingsCheckReasonEnum.Request. If the result is not EquipSettingsCheckResultEnum.Success, they set context.Result to a ContentResult and stop the request. That member no longer matches the updated enum, whose success value is Ok. So each comparison needs to point at Ok. I'll use the named member rather than an integer or a cast, because the underlying numeric value may not line up with the old name.

The same rename reaches further than this filter, so I have to sweep the project. The analyze code compares against Success, the archive filters compared against None, and ErrorEnum.Success becomes ErrorEnum.Ok at the equip and helper call sites. That sweep should leave every settings check using one success value. A test should pin two cases: a check returning Ok lets the report request through, and any other result produces the error ContentResult.